The cash summary report, like the other SalesReports3 listings, does not match what its ParameterListing base expects. Its print override has a name that differs from the one its siblings use. It also reads the printer's character width through a member that is out of step with PrintSettings. The report needs to compile again and keep its 56-character layout.

CashSummaryReport overrides a sub called PrintListing. It takes its line width from cfg.aiju.Ancho_Caracteres. The sibling reports in SalesReports3 use a mix of names for the same override, among them WriteReportBody, WriteHeader, WriteClientReport, WriteListing and PrintReportBody. They also reach the printer width through aiju, IdListado, DatosImpresora, Printer and Preferencias. Every one of them is moving to override ImprimirListado and to read PrintSettings.Impresora.Ancho_Caracteres. That strongly suggests the base class and PrintSettings now expose only those names. If so, this class will no longer compile as an override.

I would rather rename this one override and fix the one member access than add shims or aliases in the base class. Shims would keep six different spellings of the same thing alive. The floor stays exactly as it is: a width below 56 is raised to 56, and the rules and columns are built from that. A test should check that a printer set to 40 characters still produces 56-character rules. It should also check that a wider setting passes through unchanged.